This is a small readability cleanup in the queue item view model. `ChangeStatusIsVisible` casts both sides of its state comparison to int, which is noisy and hides that it is an enum ordering check. In the ETA calculation, the list that collects per-interval download speeds is called `etaList`, which misleads readers into thinking it holds ETAs. Behaviour must stay exactly the same.

`ChangeStatusIsVisible` compares `(int)_model.State <= (int)TaskState.Downloading`. C# enums support the relational operators directly, using the underlying numeric values, so dropping both casts gives the same result. The doc comment already states that the check depends on TaskState's numeric order, so it still holds and needs no edit. I'd only check that TaskState has no unusual underlying type or explicit values that change the ordering. If it does, the direct comparison uses the full underlying values, while the int casts can truncate them, so the ordering could change.

In `CalculateEta`, each loop step computes `downloadedDelta / timeDelta.TotalSeconds`, which is a speed. That speed goes into the list, and the list is averaged into `avgSpeed`. Naming the list `speeds` matches its contents and the `avgSpeed` that follows. The rename touches the declaration, the Add, the emptiness check and the Average call, all inside this one method. The early returns ("Remaining: ... ", "-", "N/A") and the remaining-time formula stay as they are. No new test is needed. Any existing tests for button visibility per TaskState, and for the ETA text, should pass unchanged.